The `/ra ship camera-comp` status output shows a LagMs value taken from the camera-compensation helper. The label says the lag "matches ship's smoothing layer". The printed value should be the lag the ship's visual smoothing actually uses, so it cannot drift from what the diagnostic claims.

The camera-comp status handler builds its report with a StringBuilder. Today it prints `ShipCameraCompensationHelper.LagMs` next to text saying this lag matches the ship's smoothing layer. The smoothing behavior, `EntityBehaviorShipVisualSmoothing`, has its own lag, `SmoothingLagMs`. I want the diagnostic to read from that single source of truth. Otherwise the two values can diverge silently while the output still claims they match. Keeping a second copy on the helper and syncing it by hand is exactly the kind of duplication that drifts.

So the line should reference `Behaviors.EntityBehaviorShipVisualSmoothing.SmoothingLagMs`. The Enabled and MaxShiftBlocks lines still come from the helper. The helper's own `LagMs` probably needs a look: it may be removed in other files, or it may read through to the smoothing constant, and any other users of it have to agree. A test should check that the reported lag equals the smoothing behavior's value.